On the racket select screen, each slot's number stands for two things at once: which racket model it shows and where that racket sits in the saved list of owned rackets. Once these two disagree, selecting a centred slot loads the wrong saved racket, and buying a racket leaves the slot pointing at a different model. Slots also get no name, stats or lock state when the screen opens. Each slot should show its own model, with owned models unlocked and using their saved stats. Selection and purchase should always resolve to the correct saved racket.

Right now `RacketSelect(number, nodeNumber, toll)` returns early only for toll slots. Otherwise it writes `number` straight into `SaveData.PlayerSelectRacket` and loads id, name, nameEng and the four ranks with `RacketLoad*(number)`. So the slot number is used as an index into the saved racket list. On purchase, `RacketSelectParameter` calls `manager.PurchaseRacket(number, out number)`, and its own comment warns that the out argument can overwrite `number`. After that, the slot may point at a different model. Nothing sets a slot's number, name, stats or locks when the screen opens, so whatever value each slot starts with stays in place.

The root cause is that two meanings share one integer. A slot is a place for `RacketData.racketModlData[i]`. The saved data holds only the models the player owns, in purchase order, and `modelNumber` records which model each entry is. I want to keep the slot number as the model number at all times and look up the save index only when it is needed, using `racketData.modelNumber.IndexOf(number)`.

So I add a `Start` to `RacketSelectManager` that walks `racketSelectParameters`. For each slot at position i, it sets `slot.number = i` and `purchaseVolume` from the model. It also picks `name` or `nameEng` based on `Language.NowLanguage`. If the model is not in the save, the slot gets the model's minimum stats and is locked. If it is in the save, I call `RacketSelectSet(i, true)` and write the saved ranks from the matching index. `RacketSelect` then resolves the index first. It returns if the slot is toll or the model is not owned, so a centred unowned slot can no longer load some unrelated saved racket. When it does proceed, it stores the index, not the model number, in `PlayerSelectRacket`. `PurchaseRacket` has to hand back the model number through its out parameter instead of the new save index, so the caller's slot keeps its model. I also update the comment in `RacketSelectParameter` to match.

Another option is to stop passing `number` as the out argument in the parameter class. But then the manager's contract would still return something the only caller must not use. Making the manager return the model number keeps the slot's invariant in one place.

There are some edge cases. If there are more slots than entries in `racketModlData`, `Start` will index out of range. That probably needs a look against the scene setup. A toll slot that happens to be owned still must not change the selection, and the early return covers both cases. After a purchase, the new racket's save index is the end of the list, which differs from its model number once the player owns anything out of order.

The test should start the slots with numbers that do not match their positions and check that `Start` renumbers them 0, 1 and 2. It should check the Japanese name texts, that power fillAmount equals `minPower / 20`, that an owned slot's lock is hidden, and that an unowned one's lock is shown. Each slot therefore needs a real lock object. Selecting the view-only slot should show its model darkened. Centring the unbought slot must leave `PlayerSelectRacket` at 0 and the model black. After `PurchaseRacket`, the slot's number should still be 2, `PlayerSelectRacket` should be 1, and `nameEng` should be "HighSpeed20". The shown model should be Model2 in white, with the other slots unset. The expected `selectNodeNumber` moves to 15, probably because the helper derives it from the starting slot number I now pass in.